ExistsTbackpackItemparam4ProtoById, and the similar Exists*ById helpers across the proto tables, return true for any id as soon as the table holds a -1000 default row. Callers can't tell a real entry from the fallback. Exists should be true only when that exact id is present.

ExistsTbackpackItemparam4ProtoById repeats the two-pass search of getTbackpackItemparam4ProtobyId. First it looks for a row whose itemId equals itemIdTmp. If nothing is found, it looks for the -1000 row, then returns tt != null. So the -1000 default row makes every id look present, and the doc comment even says so. That is fine for a lookup that wants a default value. It is wrong for an existence check, which callers probably use to decide whether an id is real.

I could drop the fallback pass from Exists. Instead I'll keep the structure and also require tt.itemId == itemIdTmp. That is a small, uniform edit I can apply to every sibling helper: compound, backpack item, operate-activity item send limit, battlegoods, groupon, viplevel, trapconfig, redis info, transformer level, and the string-keyed quavelor one, which compares against "null". I'll rewrite each comment to match. The getters keep their fallback. Edge case: asking about -1000 itself still returns true when that row exists. Tests should cover a missing id with a -1000 row present (false), an existing id (true), and -1000 itself (true).